The tutorial graph's event handlers each repeat a bare 1000 as the relay-call limit: below it the count is cleared at the start of an event, and at or above it the count is kept. The value should be named once so every handler reads the same limit and a future change to it cannot miss a handler. The player-change check also wraps both sides in redundant casts to UnityEngine.Object, and its comment says those casts are what select Unity's equality. Both should read plainly, with no change in behaviour.

Every external event handler in this class starts the same way. Each trigger handler (enter, exit and while-inside for nodes 8 through 219) and each update, late-update and fixed-update handler for 201 and 225 clears relayCallCount to 0, but only when it is below 1000. The trigger handlers then store e.GameObject in their event field and call the matching relay. The comment at the top spells out the rule: 999 is cleared to 0, while 1000 stays 1000 and carries into this event and later ones. The literal 1000 appears in each of these handlers, so the limit is really one setting written many times.

I want a single named constant, MaxRelayCallCount, and every guard changed to `relayCallCount < MaxRelayCallCount`. The comparison stays strictly less-than and the value must be exactly 1000, so the documented 999/1000 behaviour still holds. I still need to check where the constant is declared. The class is partial and the count is probably checked against the same limit inside the relays too, so the declaration should probably sit in one shared place, with any other literal 1000 tied to this count pointed at it. Putting a separate constant in this file would only move the duplication, not remove it. I also need to make sure its type matches relayCallCount so the comparison stays an integer comparison.

The second part is the player-change check in the node 0 relay. It copies event_UnityEngine_GameObject_GameObject_0 into local_Player_UnityEngine_GameObject. It then refreshes local_Player_UnityEngine_GameObject_previous when the two differ or when m_RegisteredForEvents is false. Both operands are cast to UnityEngine.Object. Both fields are GameObjects, and GameObject derives from UnityEngine.Object, so overload resolution already chooses UnityEngine.Object's != operator without the casts. That operator treats a destroyed object as equal to null, so a destroyed previous player still counts as different from a live one. Dropping the casts keeps that meaning. The comment needs rewording because it credits the casts with choosing the operator. The point worth keeping is that this is Unity's equality, not plain reference equality.

The same cast pattern sits in the sibling relays for nodes 80 and 86, and I will simplify those in the same pass so the files stay consistent. Assignments that wrap a GameObject in a GameObject cast, a bool property read cast to System.Boolean, and `GameObject.Find(...) as GameObject` are all no-ops as well, and the last one is a no-op because Find already returns GameObject. These belong in the same cleanup. I will remove the comment that explained the `as` cast along with it.

One edge case to keep in mind: if either field were typed as System.Object rather than GameObject, removing the casts would silently switch to reference equality and change how destroyed objects compare. I will confirm both fields are declared as GameObject before relying on this. The ordering comment, which says the field is written before the relay so the relay sees this event's object, stays accurate because nothing about assignment order moves. The branch still only updates the previous reference.

Tests should fix the threshold exactly. At 999 on entry to any handler the count becomes 0. At 1000 it is left at 1000 and carries forward. One enter, one while-inside and one update handler are enough to cover the three handler shapes. For the comparison, a destroyed previous player versus a live current player should refresh the previous reference. Identical references with m_RegisteredForEvents true should leave it alone, and with m_RegisteredForEvents false it should refresh anyway.